When a photo's EXIF DateTimeOriginal or DateTimeDigitized holds something other than the standard "yyyy:MM:dd HH:mm:ss" form, loading it fails. This includes the all-zeros value "0000:00:00 00:00:00" that some cameras write, and dates in other forms such as "2021-06-01 10:20:30". The date parse throws, so the file's other metadata, such as latitude, may not be shown. Such a date should be treated as missing: the picker shows the same placeholder as for a file with no date, and the rest of the metadata loads normally.

Today, when the Keep Date Original or Keep Date Digitized setting is off, the code passes the tag's string straight to DateTime.ParseExact with the pattern "yyyy:MM:dd HH:mm:ss" and InvariantCulture. A zero date like "0000:00:00 00:00:00" has no valid year, month or day, so it throws FormatException. A dashed form throws the same way. That exception escapes the metadata loading at this point, so the pickers never get set and, probably, later fields such as the GPS values are never read. The comment already says any other form throws, which is exactly the problem.

I'll switch both the original and digitized branches to DateTime.TryParseExact with the same pattern, the same culture and DateTimeStyles.None. The assignments to the date picker, the time picker and the darker back colour happen only on success. On failure nothing is assigned, so the controls keep whatever placeholder the no-date path leaves. That is the behaviour a file without the tag already gets. I prefer this over wrapping the whole block in try/catch. A catch would need care not to swallow unrelated errors, and it could still skip the fields that follow. I don't try other formats or guess a date, because a wrong date is worse than the placeholder. I'll update the comment to say this.

A test should build a JPEG with a zero DateTimeOriginal and a dashed DateTimeDigitized, plus a latitude. It should assert that both date pickers show the no-date placeholder, which the test takes to be 1 January 1980 at 12:00, and that latitude still loads as -35.